In the custom-border form, changing settings through the properties dialog only updates the stored properties and repaints. The window region, the runtime border controls, the designer-placed controls and their background colours keep their old layout and colours until something else forces a relayout. Copying settings from another form sets the transparency colour field without applying it. Closing a child window does not give the owner the child's maximized state, location and size. The image-style body paint also leaks a resized image on every paint.

When the properties dialog returns OK, the code replaces m_FormProperties with a copy of the dialog's properties and calls Invalidate. Nothing recomputes the region or repositions the border controls. A new BorderSize therefore leaves the static controls offset for the old border. Label, PictureBox and Panel controls also keep their old back colours. I'll capture the old BorderSize before the swap. Then I'll call ChangeFormRegion, RelocateRunTimeControls and RelocateStaticControls with the old and new sizes. Last, I'll walk Controls and recolour only the static ones, meaning those whose Tag is null or not RUNTIME_TAG, so runtime border pieces keep their own look. The order probably matters: relocating static controls needs both sizes, so the capture has to happen first.

When properties are copied from another form, the code assigns m_TransparentColor directly, which probably skips whatever the TransparentColor property setter applies. I'll assign through the property instead. That setter still needs a look to confirm it does what I expect.

When closing, if the owner's geometry differs, the code calls formOwner.ChangeFormSize(), which doesn't pass this window's state. InitializeFormSizeWithRefresh takes IsFormMaximized, FormLocation and FormSize, so the owner ends up matching the child. In the image body style, resizedImage is created for each paint and never disposed, so I'll dispose it after the fill, next to the brush disposal.

Tests should check that after a BorderSize change through the dialog, static controls shift by the size difference and take the new back colours, while runtime-tagged controls keep theirs. They should also check that the owner takes the child's geometry on close, including the maximized case.